Several test classes each carry their own private helper that starts a level the same way: a new test game, then play level N, wait, press START, and click "nobody" so the start window closes. ActionTests starts level 3, FoundWindowTests starts level 1, and UnitTests starts level 4, optionally with a profile. These copies can drift apart, and every new test class would need yet another one. There should be one shared way to get a test game already playing a given level, with an optional profile, and every test that needs a started level should use it.

In this test class a private static helper, startLevel3, creates a TestGame and feeds it the input sequence "PLAY_LEVEL_3", "wait:1500", "START", "click:nobody". Each fact method opens its game with that helper inside a using block, then sends its own clicks and checks entities, brain tasks or actions. FoundWindowTests has the same helper for level 1. UnitTests has one for level 4 that also accepts a profile string and passes it to the TestGame constructor. Apart from the level number and the optional profile, the three are the same code.

The duplication is the need. The start sequence expresses a fact about the game: a level counts as started once its start window is closed and the first click is made. That fact belongs in one place. If the wait or the click that dismisses the start window ever changes, every copy has to change with it, and a copy that is missed would fail in a confusing way, or pass while testing something else.

I will put a public static factory on TestGame that takes the level number and an optional profile text and runs the same four inputs, building the level word from the number. TestGame already owns the constructor with the profile parameter and the input method, so it is the natural home. A shared base class for the test classes is the other option, but a base class ties the fixtures together through inheritance for one method, and these classes have no other shared state. A static factory also reads well at the call site: TestGame.playing(3) says what the test gets. The profile parameter stays optional and defaults to null, like the one in the level 4 helper, so the plain calls and the forge-profile call in UnitTests both fit.

In this file, startLevel3 goes away and every using block calls TestGame.playing(3). The private accessors entity, position and brainTask stay as they are. FoundWindowTests and UnitTests change the same way, and the upgrades test passes its forge JSON as the second argument. Other test files that may have a similar helper still need a check so none is left behind.

The input sequence must stay exactly the same: the same wait value, "START", and "click:nobody". The tests depend on the state that sequence leaves behind, such as entity positions and counts after later waits. Building "PLAY_LEVEL_" + level from an int gives the same strings as before for levels 1, 3 and 4. The factory returns the game undisposed, so the using blocks still own disposal.

No new test is needed. The existing facts are the check: with the helper swapped in, they should pass unchanged. If one fails, the shared sequence differs from what that class used before. The profile path is covered by the upgrades test, which expects "8000" for fire1_1Time under the forge profile and "10000" without it.